When the mat-foundation report is printed with the storey-shear option ticked, the storey-shear section does not reach the printed page. The page should show that section, with the weights, ΣW, α, Ai, C, Q and the required wall amounts of each storey, as the on-screen storey-shear group shows them. It should sit under the header and fit the table width.

Today the print handlers call maincad.プリンタ計算量入力() with no arguments, both in the two Checkベタ基礎層せん断力 branches and in Call_Cad case 1013. A comment there even notes that no Graphics object is passed. Without the page's Graphics the routine has nowhere to draw, so the section cannot land on the printed page. I will make the routine take the Graphics and have all three callers pass e.Graphics or g.

Rebuilding the storey table line by line from the underlying data would take a lot of code. Instead I render Group層せん断力1 to a bitmap with DrawToBitmap. I draw it in millimetres at mh.PLeft, mh.PTop + 10, 180 mm wide, with the height scaled to keep the aspect ratio. If the group has a zero width or height, the routine exits early and the scaling never divides by zero. I dispose the bitmap after drawing. The routine also sets PageUnit to Millimeter on the shared Graphics, so code that draws afterwards may need checking.

A test should check that the image appears 180 mm wide with the correct aspect ratio, and that the page prints without errors when the group is empty.